The main-screen UI tests do not end cleanly. After a test finishes, the screen it started stays in the process: its player, its handlers on the process-wide menu and phone-state events, and its pending work are only cleared when the next test starts a screen. State left by one test can then reach another test late, or never. The tests also drive the screen through several overlapping helpers for waiting and for answering dialogs and soft-key prompts. Each test should retire its own screen when it ends, and all the tests should wait for conditions and answer dialogs in one shared way.

Right now this test class disposes only its GatewayHost in Dispose. The screen started through MainScreen.Start stays alive. Start clears up after the previous screen: it stops the old player and nulls the static delegate fields on MenuBuilder and State. So cleanup happens at the start of the next test, not at the end of this one. A bubble, a state watcher or an exception from a screen that should be gone can fire during an unrelated test. I want the shared MainScreen support to offer a Retire step, and I want this Dispose to call it before the host goes away. The screen can still be talking to the gateway, so the host has to outlive it.

The waiting helper is the other problem. This class calls Pump for conditions like the player reaching a second, the title losing "1 new", PlayPause going back to "Play", and opened.txt getting the upgrade URL. DeviceEventJobsTests and the first-run test wait through their own loops or through RunningVvm.Until. I am folding these into MainScreen.Until, which also lets exceptions from the screen's handlers leave the wait, the way they leave Application.Run in Main. So each Pump call becomes Until with the same condition, and the one with a 4 keeps that 4. The two kinds of dialog helper, When for a dialog by name and SoftKeys for scripted answers, become one FormSteps type. Then("DialogForm", …) replaces When, and On(…) with Answered stays as it is.

I could keep the old names as aliases, but two names for one behaviour is exactly the confusion I want to remove. The other callers also move: DeviceEventJobsTests drops RunningVvm, and the first-run test uses MainScreen.Show in place of building the form by hand.

The tests should still pin down the same things: the key-driven seek ranges and the playback stopping. Reading a message marks it Read both in the box and in vmItems. The Help soft key should be answered exactly once. The Upgrade dialog text should appear, and the URL should be opened. With retirement now at the end of each test, none of these should depend on the order the tests run in.